Deleting a booking person from the cache by key loses work. Any edits still in memory that are not yet saved disappear, and later edits to the list are no longer marked as needing a save. Deleting one entry should leave every other pending change intact and tracked.

Right now DeleteNguoiDatVeCacheByKey replaces _listNguoiDatVeCache with a fresh copy read through TryGetCache, falling back to an empty ObservableCollection. That discards anything changed in memory since the last write. The new instance also never gets the collection-changed handler, so later edits do not set the update flag and may never be saved. The fix is to stop reloading and call getListNguoiDatVeCache() instead. It probably returns the existing in-memory list and loads it, with its handler attached, only when nothing is loaded yet. I'd rather reuse that loader than copy its handler wiring into this method.

The lookup by x.Key, the null check and the removal that follows stay as they are. I still need to confirm that the rest of the method writes the list straight away, since the new summary says it does. I should also check that getListNguoiDatVeCache really does assign _listNguoiDatVeCache and does not just return it. A test should add an entry without saving, delete a different entry by key, and check that the unsaved one is still there. It should then edit the list again and check that the update flag is set. It should also cover deleting when the list has not been loaded yet, and deleting a key that is not in the list.